Two small methods in this control put a value into a local variable only to return it on the next line. This is extra noise for anyone reading the file. They should return the value directly, with no change in behaviour, so the code reads more cleanly.

The method that refreshes the time study header creates a TimeStudyHelper, awaits GetTimeStudyById(timeStudyId), stores the result in timeStudy and then returns it. CurrentTimeStudy builds a string from TimeStudy.AcardNumber, IntlPart and PONum joined by " - ", assigns it to currentTimeStudy and returns that. In both cases the local is never read again, so it adds nothing. I'll return the awaited call and the concatenated expression directly.

I'm keeping the await and the async method rather than returning the task unawaited. Awaiting leaves exception propagation and the return type unchanged, and keeps the edit purely cosmetic. Evaluation order and the format of the string stay the same, and a null TimeStudy still fails the same way. No caller needs to change. There is no new behaviour to test, but any existing test that checks the formatted time study label, or loads a time study by id, should still pass unchanged.